Contact names built from the import data come out with first and last name swapped: the family name ends up holding the value meant for the other name part, and that part gets the family name. The contact record should carry each name part in its proper field so that exported contact data is correct.

When the contact block is present, which happens when both the DER.Z(49679) and DER.Z(49694) fields of part1 are non-empty or DER.Z(49709) is non-empty, the code creates ContactData and reads contact values through SJ. The first read currently takes the field keyed DER.Z(49679), cuts it to 30 characters and stores it in ContactName.FamilyName through PV(contact, 30). The second read takes DER.Z(49694) and feeds the next name part, probably the given name. The source fields are mapped the wrong way round, so the two name parts come out reversed.

The smallest correct fix is to swap the two keys: FamilyName reads DER.Z(49694) and the following block reads DER.Z(49679). Reordering the assignment blocks would do the same thing with more churn, so I keep the structure, the 30-character truncation and the entry condition untouched. A test should feed distinct values for both fields, including one longer than 30 characters, and check that each lands in its own name field, truncated correctly.